The ProgrammaView page does not build. Several partial declarations of the class each define their own parameterless constructor, and some also override OnAppearing, so the compiler rejects the duplicate members. I want a single coherent ProgrammaView that compiles and gets constructed once. Its list templates should still be applied to the lists on the page that is built in code.

In this file the constructor calls InitializeComponent and stores the page in Settings.PROGRAMMA. It sets a ProgrammaViewModel as binding context and assigns CreaTemplateProgramma to listProgramma, then applies the margin, logs "Open Programma" and calls CreaPiattaformaSottotitoli. OnAppearing here resets the status bar colour, clears IS_OPTIONS_VISIBILE and refreshes a GenericListViewModel context. The static GetViewModel reads the context back through Settings.PROGRAMMA.

Other partial declarations of ProgrammaView also declare a parameterless constructor, and one of them keeps its own OnAppearing. C# allows only one of each per type, so this is why the page fails to build. I will remove the constructor, OnAppearing and GetViewModel from this file and keep CreaTemplateProgramma. The code-built layout now uses it directly for ListaProgrammaPersonale, and it uses CreaDataTemplate, which now returns its template instead of assigning it, for ListaPrenotazioni. Merging all the constructors into one was the alternative, but their bodies pull in different binding contexts and background colours, so one owner is cleaner.

Some things are lost and still need a look. Nothing in this file sets Settings.PROGRAMMA anymore, nor does it log, build the subtitle platform or install ProgrammaViewModel. Any callers of ProgrammaView.GetViewModel have to change. A test should check that the project compiles and that a constructed ProgrammaView has ItemTemplates on its lists that produce cells.